The unified PLC ingestor does not work end to end. LS projects go through an LSPLC parse entry point that should not be used here, because parsing is meant to go through the command-line path. Fuji ZWT archives call an extraction routine under a name that no longer fits. Equality on an ingested project defers to a comparer helper with an unclear name. The three file-filter closures that select project files by extension have constructors but no body that performs the match. Ingestion for every vendor should build and should pick files by extension correctly.

Right now the LS branch resolves the _LSPLC file and passes it to LSXGTAdapter.parse. It returns "No LS _LSPLC file found." if the option is null, and it returns the error value if the parse result tag is not zero. The Fuji/ZWT branch calls ZwtExtractor.ensureExtracted with the archive path and the warnings list. The IngestedPlcProject equality method checks formatKey, vendorFamily and isLsVendor, then hands the remaining fields to UnifiedPlcIngestor.ate, passing the comparer. Three nested closure classes keep an extension or a list of extensions, but none of them overrides Invoke. As they stand they cannot act as a filter predicate, so the closure classes do not implement their FSharpFunc contract.

I'm moving the LS call to LSXGTAdapter.parseViaCli and the ZWT call to ZwtExtractor.extract. Both keep their current signatures, and the existing error propagation through the Tag check stays unchanged. For equality I call IngestedPlcProjectEquals(this, obj, null), which no longer takes the comparer. That is acceptable because the fields in front of it already use plain string.Equals and ==. I still need to check that IngestedPlcProjectEquals exists with that shape and compares the remaining fields in the same way ate did. I'm choosing to fill in the missing Invoke bodies rather than swap the closures for lambdas at the call sites, since the rest of this change fills in Invoke on similar closures in other files.

For the bodies: the single-extension filter compares Path.GetExtension(f) with ext, ignoring case. The two list-based filters call ListModule.Exists over exts with a per-file matcher, PathExtensionMatcher in one and PathExtensionEqualityMatcher in the other. I need to confirm those matcher classes exist, take the file name in their constructor, and compare extensions with the same case-insensitive rule. I also need to check whether the stored extensions include the leading dot. Path.GetExtension returns ".xgwx"-style values, so a bare "xgwx" would never match. A file with no extension gives an empty string and should match nothing.

Tests should cover the following. An upper-case extension such as ".ZWT" is still selected. A list filter matches when any one of its extensions matches and rejects everything else. A missing _LSPLC file still yields the same error message. A failing CLI parse or a failing extract surfaces its error text unchanged. Two ingested projects that differ only in the fields checked after the LS flag compare as unequal.